The partial file of the eBay listing import controller (EbayLeecherController) does not build together with the rest of the class. Its imports point at namespaces and a SQL client library the project probably does not use. The warning shown when the user applies a description selection that is empty cannot find its text. The file should compile against the class's other parts, and that warning should still appear.

This file is one part of the partial EbayLeecherController, and the class's main part is being written alongside it. Today the file imports melveFen.Forms.Modules.TextBoxDialog, which probably no longer resolves or is unused here. It also imports Microsoft.Data.SqlClient, while the project most likely references System.Data.SqlClient, so I switch to that. The code in this part probably uses types from melveFen.Classes and from melveFen.Classes.Ebay.EbayLeecher.Einstellungen, such as EbayLeecherEinstellungen. The sibling part imports the same two, so I add them here too. I still need to check each symbol in the file against the new imports.

The empty-selection message uses a bare Resources. With namespaces like melveFen.Forms.Ebay.EbayLeecher.Resources and melveFen.Forms.Ebay.EbayLeecher.EbayLeecherForm.Resources imported, that name probably binds to a namespace rather than to the resource class holding EbayLeecherController_artikelBeschreibungMarkierenPlain_Auswahl_leer_. The new ArtikelBeschreibungExtrahierenForm takes some of its texts from talteNor.Properties.Resources, so I fully qualify that class here. That is simpler than adding an alias only for this single use, and it leaves the other imports alone. The behaviour stays the same: the message is shown and DialogResult.None keeps the dialog open. A test should check that the class builds and that an empty selection shows the message without closing the dialog.